The AutoFit classes in the external measurement manager refer to RemData, but the name does not reliably mean the hardware abstraction's REM data type. Every file in that namespace should compile cleanly and use the hardware abstraction type consistently.

This file has a file-scoped namespace, Galmeria.Phoenix.BusinessLogic.ExternalMeasurementManager.AutoFit. It imports Galmeria.Phoenix.HardwareAbstraction.RemSystemManager at compilation-unit level, and it imports SessionStorage.Extensions and BusinessLogic.Extensions. C# looks up a simple name in the enclosing namespaces before it checks compilation-unit usings. So if a RemData exists under Galmeria.Phoenix.BusinessLogic, or an extension namespace brings in a clashing name, RemData probably binds to the wrong type or becomes ambiguous. One sibling file already has a top-level RemData alias and still needs fixing, which suggests that kind of alias does not solve it.

I am placing the alias inside the namespace in this file and in the other AutoFit files, because an alias there takes precedence over members of the parent namespaces. I am commenting out the two extension usings, and I still need to check that no extension method here depends on them. A build should confirm the fix, and a test should check that the AutoFit members accept and return the hardware abstraction RemData.